VolumeOptimizer computes its buffer peak over the whole array instead of the range it was asked to process, and it ignores negative samples. Loud negative peaks don't count toward the peak, and any negative sample resets the gain as if it were quiet. The peak and the quiet test should both use sample magnitude within the given range, so gain follows the actual signal.

Right now processBuffer takes buffer.Max() over the entire array, so samples outside offset..offset+count leak into the peak. That can be stale data or another channel's region. Max also looks only at the positive side, so a loud negative swing is ignored. The quiet check compares buffer[i] < 0.2 directly, which means every negative sample, however loud, resets calculatedVolume to 1. The root cause is the same in both places: signed values are used where magnitude is meant. I'll restrict the peak to Skip(offset).Take(count) and take the maximum of Math.Abs, then make the 0.2 test use Math.Abs as well.

The existing clamp to 1 and the halving of the output stay as they are. One edge case needs care: with count of 0, Max on an empty sequence throws. I'll check whether callers can pass zero. The doc comment needs to say "in magnitude".

A test should feed a range with a large negative peak, surrounded by out-of-range values, and check the resulting gain.